Downloading from the camera card is fragile. Sometimes both the pictures and movies finish but the window never shows "Done" or enables the gallery button. A file that cannot be copied, such as on a full disk, a write-protected card or a denied or uncreatable folder, or one that cannot be deleted, can end the program instead of being reported. Cancelling the folder browser also wipes the chosen folder. The download should always finish with one "Download Complete" message. Per-file errors should be shown and skipped, and cancelling the browser should leave the folder unchanged.

The pictures and movies run on separate worker threads, and each one tracks its finish in a flag, `picsDone` or `moviesDone`. At the end of each thread start there is an if/else. The if branch calls `CompleteDownload()`. The else branch only sets its own flag and never calls it. `CompleteDownload` checks `picsDone && moviesDone` without any synchronisation and then invokes the UI update on the dispatcher. I can't see the condition here, but it probably tests the other thread's flag. If so, both threads can finish close together, each take the else path, and neither calls the completion routine. The download then silently never completes. The reverse can also happen: both see both flags set, and the gallery is shown twice along with two "Done" boxes.

I want a single, race-free completion point. The simplest fix is to have both branches call `CompleteDownload()` and let that method decide under a lock. I'll add a private `doneLock` object. Inside the lock I return unless both flags are true, and otherwise clear both flags. Only the first thread to see both set gets past the lock. The dispatcher call stays outside the lock, so the worker never holds it while waiting on the UI thread. I could have made the flags volatile or used `Interlocked` on a counter. The lock is the least intrusive option, though, because it keeps the existing boolean flags and the existing call sites. Clearing the flags also leaves them in a clean state if another download starts later.

The copy loop has two gaps. First, the output folder is computed and `Directory.CreateDirectory` is called before the `try`, so a failure there, such as a denied or bad path, escapes on the worker thread. Second, the catch only handles `IOException`. An `UnauthorizedAccessException` from a write-protected card or a denied folder is not an `IOException`, so it is not caught either. An unhandled exception on a worker thread takes the whole process down. I'll move the path and directory work inside the `try` and widen the catch to `Exception`. The message is still marshalled through `Dispatcher.Invoke`, and the loop moves on to the next file. Catching everything is broad, but each iteration deals with one file and only reports the error, so that fits here. The delete loop calls `File.Delete` with no protection at all. It gets the same treatment, and `UpdateProgress()` stays outside the try so progress still advances for a file that failed.

The browse button assigns `fbd.SelectedPath` no matter how the dialog closed. Cancelling it probably leaves an empty or default path, and that overwrites what the user had typed. The fix is to update `folderBox.Text` only when `ShowDialog()` returns `DialogResult.OK`.

There are edge cases to keep in mind. If one thread does no work, or its else branch runs first, it now calls `CompleteDownload` early. That is fine because the method returns until both flags are set. The error box is shown with a blocking `Dispatcher.Invoke`, so every failing file pauses the worker until the user dismisses it. That keeps the current behaviour and is acceptable for a per-file report. The `okBtn`/`galleryBtn` toggling is unchanged. It is only guarded so that it runs once.

Tests should cover these behaviours. When both threads finish at essentially the same moment, "Download Complete" appears exactly once and the gallery button becomes enabled. A destination folder that cannot be created, or a read-only target, produces an error box and the remaining files are still copied. A card file that cannot be deleted is reported and the progress bar still reaches the end. Cancelling the folder browser leaves `folderBox.Text` as it was.